On the main UI, a worn tool's icon does not sit inside its tool-bar slot button. So the icon does not show in the slot, and it does not hide when the player collapses the tool bar with toolBtn. Each slot's icon should live in that slot and show and hide along with the tool bar.

The setup code builds main.toolBtns and places them under main.toolbg. The icons main.toolImg0 through toolImg4 are never placed into those buttons, so they stay wherever the prefab put them. That is probably why they do not follow the tool bar when toolBtn hides toolbg. The fix is to parent toolImg i into toolBtns[i] with the same Into helper already used for the buttons. I pair them by index because the buttons and icons line up one to one. This keeps the icons in the hierarchy, so visibility is inherited rather than synced by hand in click handlers. It assumes toolBtns has at least five entries, which is worth confirming.

The test already equips an axe in slot 1 and a rod in slot 3. It should check two things. First, that Panel_MainUI/toolbg/toolBtns_1/toolImg1 and toolBtns_3/toolImg3 become visible at those paths. Second, that clicking Panel_MainUI/toolBtn hides both icons. It then clicks toolBtn again to restore the bar before the existing slot-tip checks run.